In the layer properties editor, choosing a Quantity theme with the "Histogram" classification gives wrong class boundaries when the layer's feature values are not already in order. Histogram classes should be built from the values in sorted order, so that the legend and colouring are correct whatever order the features are stored in.

Histogram mode probably walks the attribute values in feature order and cuts them into classes by position. That only works when the features happen to be stored in ascending order. With depths 5, 1, 9, 3, 7 and two classes, cutting by position gives boundaries taken from arbitrary features, not the real spread of the data. The fix belongs where histogram mode collects the values: sort them before splitting them into classes. Sorting the finished intervals afterwards would not help, because intervals built from unsorted data have the wrong limits, not just the wrong order. I also need to check that equal-interval and other modes either already sort or do not depend on order. Repeated values are an edge case: after sorting they should land in one class and not create empty or reversed intervals.

The test should go through the real dialog. It builds a point layer with those five depths, selects ThemeType.Quantity, sets the "classes" spinner to 2, picks "Histogram", clicks Generate and then OK. It then reads the QuantityThemeItem intervals from layer.Theme and expects [1, 5] and [5, 9]. That pins both the outer limits, min 1 and max 9, and the shared middle boundary at 5. If the small helper that creates a point layer from depths does not exist yet, I need to add it.